Several hero special abilities use local variable names that misdescribe what they hold. Examples are a crystal count called `SpecialTurn`, a resurrection tally called `cristalCount`, and a "nothing healed" flag called `atLeastOne`. I want these locals renamed to say what they mean, with no change in behaviour, so the specials are easier to read and maintain.

In NamuGreen's ExecuteFirstSpecial, `cristalArray` is a List, not an array. It collects the player's non-null crystals from the CristalManager and shuffles them with GameManager.Random. `SpecialTurn` is not a turn at all. It is the number of crystals to block, computed as Mathf.CeilToInt((SpecialPoints > 1 ? 6 : 4) * GetMultiplier()) and passed to Take. I'll rename them `cristals` and `cristalCount`. I'm keeping the existing "cristal" spelling because it matches Cristal and CristalManager, and fixing it would spread the change beyond local names.

The same naming problem shows up elsewhere. BoracBlue counts resurrections in a variable called `cristalCount`, so it becomes `rezCount`, which also matches the hasRez parameter. The Mistri drone code uses `cristal` and `vector` for a side sign and a position offset. In NamuBlue and KahinaBlue, the flags `atLeastOne` and `requireHealingEffect` are true when nobody was healed, so both become `noneHealed`. These are renames only: no expressions, conditions or call order change. Existing special-ability tests should pass without modification, and the build must compile cleanly.